When the recognition images or their version text cannot be loaded, for example when the device is offline, the app stalls during the boot scene and never starts. A failed load should not block startup. The images already unpacked and the saved version should be kept, the boot should carry on to the next scene, and the next launch should try the download again.

Right now GoDownLoad reads markHandle.Result.text without checking the handle's status, so a version text that fails to load breaks the comparison with _localVer. When the image load itself fails, its completion callback has no branch for failure. RecogImageFinished, which moves the boot forward, is reached only after a successful unpack or when the versions match, so a failure leaves the boot stuck. For the version, I fall back to _localVer when the status is not Succeeded. That way the local images count as up to date and are kept. It is better than treating the failure as a version change, which would only start a download that is bound to fail too. For a failed image load, I add an else branch. It clears download, releases the handle and calls RecogImageFinished. Clearing download first matters, because that is what stops the version file from being written, so the next launch downloads again. The summary comment on RecogImageFinished has to be updated as well.

In the test, Boot takes keys that it marks unreachable through Addressables.SetUnreachable before loading the scene. I check two things. A fresh boot with "RecognitionImage" unreachable still reaches "Empty" and writes no version file. After a normal boot, a boot with both keys unreachable reaches "Empty" and the unpacked image is still there.